When users filter by process end date and give an end value that is a bare date, records processed later that same day are left out, because the bound stops at the start of the day. The end date filter should include the whole chosen day, as users expect.

Right now the query compares Process_End_Date directly against the end parameter with "<=". A bare date string like a day with no time becomes midnight of that day, so anything finished after 00:00 on that day falls outside the range. The existing comment even admits this: the end value stops at the start of the day. The created_date filter is probably converted, per that comment, so the two filters behave differently today.

I want the end bound compared by date only, so I wrap the column with convert(date, Process_End_Date) for the end condition. The start bound stays a direct comparison, since midnight is already the right lower edge. One side effect is that an end value with a time part now matches the whole day rather than cutting off at that time. Another is that converting the column may keep an index on it from being used. Adding a day and using "<" would avoid both, but it means parsing the input string, and matching the date-only style of the created_date filter is simpler.

The same clause exists in another controller, so I change it there too and update both comments. A test should check that a record on the end day at a late time is returned, and that one on the next day is not.